The "contracts about to expire" query returns the wrong hotel contracts. Active contracts whose finish time is far in the future show up, and ones that need attention are missed. It should list active contracts that are within 15 days of finishing, so staff get warned before a contract ends.

GetContractByFinishTime keeps active contracts (State == 1) where the whole days of DateTime.Now minus FinishTime are under 15. That subtraction has its operands backwards. Any contract finishing in the future gives a negative span, so it always passes, however distant the end date is. A contract that finished more than 15 days ago fails. The result is close to the opposite of an expiry warning. I'll reverse the operands to FinishTime minus Now and keep the < 15 bound and the State check. A finish date more than 15 days away then drops out.

Under the reversed form, contracts already past their finish time still match as long as State is 1. TimeSpan.Days truncates toward zero, so the boundary sits at about 15 whole days.

In the test's data, ids[0] is active and ids[2] is probably set far ahead. The test should now expect ids[0] and ids[1] from GetContractByFinishTime, and no longer ids[1] and ids[2].